The CheckRunningStatus action part still refers to the machine type through the old SystemProvisioning namespace. It does this when declaring its parameters, when reading the machine, and when locking. The rest of the code base now uses the ZenvoNor namespaces, so these references should use the ZenvoNor machine model instead. That keeps the part consistent and able to build alongside the other parts.

Today the part registers KeyMachine in ParamKeyList with typeof(SystemProvisioning.Model.Machine). Both the Invoke path and the Lock path then fetch the parameter with an "as SystemProvisioning.Model.Machine" cast. Elsewhere in the parts, sibling files are moving to the ZenvoNor names: ZenvoNor.ConfigurationManagement.Dao.Manager and ZenvoNor.PhysicalGroupType.Datacenter. So this file is one of the stragglers. The three references have to change together. If the declared type and the cast disagree, a ZenvoNor.Model.Machine passed in by callers would fail the "as" cast and come through as null. Invoke would then take its null branch, and Lock would quietly add no machine-specific lock and fall back to only the base lock.

I am only retargeting the type name, not adding an alias or a using directive. Fully qualified names match how the sibling files spell things. The null handling stays as it is: a missing parameter or one of the wrong type still yields null. A test should pass a ZenvoNor.Model.Machine under KeyMachine and confirm that Invoke reads it and Lock includes it. It should also confirm that the declared parameter type is ZenvoNor.Model.Machine.